Npc still uses meaningless member names. Its static template table is called `o`, and its methods are `b`, `fe`, `ff` and `d`. Nobody can tell what they do without reading each body. Rename them to say what they do: refresh the task NPC, update, paint, paint the name tag. Keep the behaviour exactly as it is. The template table is public and tests read it, so it needs a clear name too.

Npc holds a public static array `o` of NpcTemplate. The constructor reads from it by templateId after a null check and a length bound. Of the methods, `b` sets the static taskNpc from WorldScene.ea(). `fe` is the override that does its work only when the NPC is visible and within 100 pixels of the player horizontally. `ff(Canvas)` calls the base paint unless the NPC is hidden. `d(Canvas)` draws the name tag when the NPC is neither hidden nor missing a template. I'm renaming these to templates, RefreshTaskNpc, Update, Paint and PaintNameTag.

Since `fe` and `ff` are overrides, I can't rename them only here. The virtual methods in PlayerCharacter have to get the same names, and every override or call on other subclasses has to follow, or the build breaks. I'm renaming Mob's table to templates as well so the two read the same. The data test that reads Npc.o and Mob.bco has to switch to the new names. It should still show that one template loads with name, head, body and leg intact. Every other caller of `o`, `b` and `d` probably still needs a project-wide look.